Adding a row to a table no longer lines up with the current row, cell-definition and column types, so the table code does not build. When a row is added, it should still take the table's width and alignment, and each cell without its own width should take its column's width. A row that already belongs to another table must still be rejected.

When a row is added, the collection checks and sets `rtfTableRow.RtfTable`. It then writes `rtfTableRow.width` and `rtfTableRow.align`, and tests `Definition.IsWidthDefined` and `rtfTableColumn.IsWidthDefined`. None of these match the current types. The row keeps its width in `rowWidth`, which I am making internal so this collection can set it. The cell definition tracks an explicitly set width through `CorrectWidthInternal`, which is true only when the public `Width` setter was used, not `WidthInternal`. The column exposes `HasWidth`. The row's table link probably needs the internal `rtfTable` field, because the public property may not be settable from here; that still needs a look. The alignment field is probably `rowAlign`. I am pointing at the real members rather than adding back-compat aliases, and a sibling file already does the same renames for cell style and auto-size recalculation.

One subtlety is that copying the column width through `Definition.Width` marks the cell as explicitly sized. Later width spreading then keeps it, which seems intended for column-driven widths. A test should add a row to a table with a custom width and alignment and check that the row picks them up. It should also check that a cell without a width takes its column's width, that an explicit cell width survives, and that a row already in another table throws InvalidOperationException.